In debug mode, a transport created for a past date picked on the transport list gets its loads stamped with today's date instead of that chosen day. Loads should carry the transport's own day, with the current time of day, so that back-dated testing gives consistent data.

Today obtenirDataHoraInici simply returns DateTime.Now. Load timestamps probably come from it, so when a tester turns on modeDebug and picks an earlier day through dataTransportManual, the transport itself belongs to that day but its loads are stamped with today. The transport list already builds a start time from the chosen date in LlistatTransportsPage.obtenirDataHoraIniciTransport. I should mirror that rule here rather than thread the picked date through every caller. When modeDebug is on and transportActual is not null, I read the transport's date via BBDD.obtenirDataTransport and combine its year, month and day with the current hour, minute and second. Outside debug mode, or with no current transport, it keeps returning Now.

The test enables debug through the hidden Perfil clicks and picks a day three days back. It creates a transport, chooses a vehicle, records one load via botoLlocCarrega and botoUltimaLectura, then asserts that there is exactly one load and that its dataHora date equals the chosen day. Only the date is pinned down, because the time of day varies between runs.